Several places in the code carry casts that do nothing, such as casting a value to the type it already has. They make the code harder to read and draw redundant-cast warnings. I want them cleaned up here as in the rest of the solution, with behaviour exactly the same.

In the dispatcher helper, when the caller is not on `_dispatcher.Thread`, the code runs `func` through `_dispatcher.Invoke` and casts the result to `T`. Otherwise it calls `func.Invoke()` directly. If `func` is typed as `Func<T>`, the call probably binds to the generic `Invoke` overload, which already returns `T`, so the cast is dead weight. I still need to check that dropping it keeps the call on that overload and not on a `Delegate`-taking one that returns `object`. If it did not, the code would stop compiling rather than change behaviour. In the calendar wizard handler, `chooseCalendarDialog` is cast to `FrameworkElement` only to read `DataContext`. Its declared type probably already exposes `DataContext`. The cast to `ChooseGoogleCalendarWizardViewModel` has to stay, because `DataContext` is `object`.

This is a cleanup that should change nothing at runtime, and it matches the same work in other files: `FinalReleaseComObject`, `GetTimeValue` and the resource bitmaps. A test should confirm two things. First, a call from a non-dispatcher thread still returns `func`'s value. Second, the wizard still uses only the first selected item that is a `GoogleCalendar`, and does nothing when none is selected.